The shell-ejection code in GameController uses a cryptic local named `ud` for the random angle that shapes each shell's flight path. In a related scroll script, the bounce speeds are held in fields called `sbd` and `sba`. None of these names says what the value is. The code should read clearly, with meaningful names, while the game behaves exactly as it does now.

In GameController, the shell-ejection routine picks `ud = Random.Range(0, 360)` and uses it in degrees. It feeds the sine and cosine that offset `shellPath[1]` and `shellPath[2]`, so it is the direction the shell spreads toward. The meaning of `ud` is unclear, and each reader has to work out from the trig calls that it is an angle. Calling it `angle` is the simplest honest name. A name more specific than that risks claiming more than the math supports. The value, its range, the `Deg2Rad` conversion and the multipliers all stay as they are. Only the identifier changes, at its declaration and its four uses.

The same cleanup applies to HorizontalScroll. There `sbd` is assigned to `speedBounce` when a touch begins, and `sba` is assigned in the `Aligning` state. So they become `speedBounceDrag` and `speedBounceAlign`, keeping their 0.6 and 0.2 values. Both fields are private. They are probably not set from the Inspector because they are not serialized, so renaming them should not lose scene data, but I'll check that. No test needs new assertions; the project should compile, and shells and scroll bounce should look unchanged.